The tooltip code compares an event's Source against EventKind.akp, but the event-kind class has no such member. The project cannot build, and the tooltip-bearing event cannot be recognised. The class needs this kind, with a value that does not clash with the other kinds.

Right now the event-kind class declares ako and akq as long fields. Its constructor sets ako to 512, akq to 2048, akr to 4096 and DialogClosed to 8192. Nothing is named akp, yet the Mouse handler branches on vk.Source == EventKind.akp with non-null Data. I add akp as a public long beside its siblings and set it in the constructor. The kinds there run as powers of two, so I use 1024, the unused slot between ako and akq. That keeps it apart from every other kind. Nothing in the lines I have states this value outright, so I note in its summary that the value is inferred. I also describe what the event carries: the tooltip in Data.

There are other places that probably need a look. One is the dialog filter, which should drop this kind. Another is the element's HandleEvent, which should show the tooltip when Data is set. A test should check two things. First, akp equals 1024 and differs from ako, akq, akr and DialogClosed. Second, an event with Source akp and non-null Data takes the branch that invalidates and stores the tooltip area.